When the zombie is moved without its navigation agent, as happens on clients and whenever the agent is disabled, it walks around in silence. The footstep sounds should play whenever the zombie's position actually changes from one frame to the next, whether or not the agent reports velocity. Otherwise players hear no zombie approaching them in multiplayer.

Update calls CalculateAnimationDirection, and that ends by setting previousPosition to transform.position. Footsteps runs later in the same Update. When the agent is missing or its velocity's sqrMagnitude is at most 0.3, Footsteps falls back to checking whether Vector3.Distance(transform.position, previousPosition) is below 0.001. By then previousPosition has already caught up with the current position, so the distance is always zero and the early return always fires. The comment saying previousPosition is updated "before Footsteps runs" describes this ordering as if it were deliberate, but it is exactly what defeats the fallback.

I could move the previousPosition assignment out of CalculateAnimationDirection. That function also uses the same delta for its velocity calculation, though, so reordering there is riskier. Instead I'll take the distance in Update before CalculateAnimationDirection runs and pass it to Footsteps as a parameter, and reword the comment to match. The agent-velocity path stays as it is.

A test should spawn a zombie, disable its agent, and nudge it by 0.02 units per step over several steps. It should install a known footstep clip on the surfaces and then assert that movementAudio played that clip.